The periodic purge task for the filetransfer server's timeout timer reads poorly. It calls an accessor with the unclear name `br`, and it is referenced as the nested class `FiletransferServerImpl.r`. Give both readable names that say what they do, so maintainers can follow how hourly timeout purging works without guessing.

Today the task's run() calls FiletransferServerImpl.br(server).purge(). From the doc comment and from where the task is scheduled, br probably just hands back the server's _timeoutTimer. That timer is created as "XML-RPC Filetransfer Timeout" and scheduled with this task at 3600000L delay and period. So the behaviour is fine, and only the names hide it. I'll rename the accessor to accessTimeoutTimer so the call site says which timer is being purged. The class also gets a readable name, PurgeTimerTask, and the schedule call in the constructor must use that name instead of FiletransferServerImpl.r.

The reference to the outer class in the EnclosingMethod attribute stays as it is. I still need to check for any other callers of br or r and update them. Nothing about timing or exception handling changes: an exception escaping run() still ends the Timer's thread. A test should check that after scheduling, the timer's cancelled tasks are purged by running the task against a server built with a null timer.